When a test result log contains characters outside the basic plane, such as emoji like a shopping-cart symbol, cleaning invalid XML characters strips them. The parsed result then loses legitimate text. Those characters should be preserved, while control characters that XML cannot hold, such as \u0001, are still removed.

CleanInvalidXmlCharacters currently filters the string one char at a time with XmlConvert.IsXmlChar. A character beyond the basic plane is stored in .NET as two UTF-16 surrogate chars. IsXmlChar rejects each surrogate on its own, so the filter drops both halves and the emoji disappears. I keep the per-char filter but use its indexed overload. A char also survives if it is the high half and the next char completes a valid pair, or if it is the low half and the previous char completes one. I check this with XmlConvert.IsXmlSurrogatePair, which takes the low surrogate first. The bounds checks guard the string's first and last positions. A lone surrogate with no valid partner is still dropped.

In the client test, I enqueue a result whose log holds an emoji followed by \u0001. I then assert that the parsed ResultDocument's log text is exactly "Cart", a space and the emoji. This pins down both behaviours: the pair is kept intact, and the control character is removed.